When the recharge screen loads and the account lookup for the current corporation fails or returns nothing, the form breaks instead of telling the user. An unreachable service, or a missing account, should produce the usual network-error message, and the screen should stay usable. Right now users just hit an unhandled error.

On load, the form starts the background recharge load and then calls GetUserCount on the UI thread. GetUserCount calls usercountproxies.GetUserAccountByCorporationID with the current user's CorporationID and reads .Balance directly into txtCurrentBalance using N2 formatting. That call is outside the DoWork catch, so a thrown service exception escapes into the load handler. A null account gives a NullReferenceException in the same place.

I'll handle it inside GetUserCount rather than at the call site, so any other caller gets the same protection. I'll hold the account in a local, and if it is null, show MessageLanguage.ShowNetworkError and return without touching the textbox. Exceptions get wrapped in a try/catch that shows the same message. Moving the call into the background worker would also work, but it would mean marshalling the textbox update back to the UI thread for one small value, so I'm not doing that. The comment in the load handler needs updating to match. A test should check three cases: a valid account shows "1,234.50" for 1234.5, a null account leaves the textbox unchanged and shows the error, and a throwing proxy shows the error without crashing.